The generated service interfaces for the SPE accessory controller still tag their members with the old HoiMethodType kinds: lowercase method and set here, plus Method, Property, ModuleGetProperty and ModuleSetProperty elsewhere. They also import GeneratedAssemblyBaseClass as if it were a namespace. The transport layer now exposes only two kinds, a read-style Status and an action-style Command, so these interfaces no longer line up with it. Every tagged member needs to be classified as either a status query or a command, keeping its existing ids, so that the interfaces build again and each call reaches the right transport action.

In this interface every remote member carries a HoiTypeAttribute with a module id, a member id and a HoiMethodType. The queries use method: GetDispenserAssemblyInstantiationErrors, GetEvaporatorAssemblyInstantiationErrors, CheckVoltages and GetVoltage. So do the read-only properties ConfiguredSources and HardwareVersion. Only ClearConfiguredSources uses set. The file gets HoiTypeAttribute by importing GeneratedAssemblyBaseClass as a namespace. The attribute is reached there as HoiTypeAttribute.HoiMethodType, which makes me think it is nested inside the GeneratedAssemblyBaseClass type. If so, a plain namespace import cannot bring it in, and a using static directive on that type is the right way to reach it.

The old enum names appear to be gone. The sibling files show the same pattern. The debug interface is moving from method and set to Status and Command. The calibration interface is moving from Method and Property. The valve-control class is dropping ModuleGetProperty and ModuleSetProperty, and in its generated call Hoi2Action.GetProperty becomes StatusRequest. So the transport layer now models a member as one of two things: a status request or a command. I think this file probably fails to compile until both the import and the enum values are updated.

I can't translate the old names mechanically, so I have to classify each member by what it does. The calibration interface makes this clear: CalibrateFlowRate and SetFlowRateCalibration were Method, but they change device state, so they become Command. In this file only GetVoltage, of the four method-tagged operations, reports values back to the caller beyond warnings. CheckVoltages returns nothing beyond warnings, but its name reads as a check, not an action, so I tag it Status. The two properties are plain getters, so they are Status. ClearConfiguredSources takes a reset flag and modifies configuration, so it is Command. Every module and member id stays as it is, because the wire protocol depends on those numbers.

One edge case matters here. Each method has four overloads: plain, with timeout, with warnings, and with both. All four share one id, and they must share one kind as well. If the overloads disagreed, the same member id could go out under two different actions depending on which overload the caller picked. I'll make sure each group of four moves together. The DebuggerBrowsable attributes on the properties stay untouched.

Beyond this file, every other generated interface and implementation that uses the old enum members or the old namespace import needs the same treatment. Any hand-written code that switches on HoiMethodType, or that maps it to a Hoi2Action, probably also needs a look. One documentation comment in the calibration interface describes a member as tagged with the Property kind. That wording should probably be revisited so it doesn't contradict the new tag. If these files come out of a generator template, the template has to be updated too, or the next regeneration will bring the old names back.

A test should reflect over this interface and the others. It should assert that every HoiTypeAttribute uses either Status or Command, and that all overloads sharing a module and member id also share a kind. It should pin the expected kinds for a few members: GetVoltage and HardwareVersion as Status, ClearConfiguredSources as Command. A test on the call path should confirm that a Status member is sent with the StatusRequest action.